Several local variables in the backup upload and download code have names that mislead readers. In the download path, the decrypted (.tvd) and decompressed (.tvz) workspace files are called `file2` and `file1`, numbered against the order of the stages. In the upload path, `IsSystemFile` actually means "compression and encryption is on", and a comment apologises for the name. The key-prompt form is held in a variable named like a method call. I want these renamed so each name says what it holds, with no change in behaviour, because the current names make this code easy to misread when it is changed.

The download routine builds three workspace paths next to the final target. `file` is the downloaded copy under its remote name. `file2` is the same base name with a .tvd extension and receives the output of `DecodeFile`. `file1` has a .tvz extension and receives the output of `Compression.UnZip` before it is copied to `finalPath` or `copyTofile`. The numbering runs backwards: decryption happens first but is "2". The comment above the declarations has to translate the numbers before the rest of the method reads clearly. Naming the paths `decryptedFile` and `unzippedFile` puts the stage into the name. I update the comment and its example to use the new names.

In `UploadFile`, `IsSystemFile` is set from `IsEnableFileCompressionAndEncryption` and copied into `ftu.IsEncryptedFile`. On a resumed upload it is replaced by `IsResumeEncoded`. It decides whether the free-space check doubles the file length, whether the encryption branch runs, and which staged copy is deleted at the end. The comment says outright that it means something other than its name. I rename it `IsEncryptedFile` to match the property it feeds. `ftu.IsEncryptedFile = IsEncryptedFile` is unambiguous in C#, because one side is member access and the other a local. The "despite its name" comment then has nothing to excuse, so I reword it to say plainly what the variable follows.

`UploadTestKey` also has a local called `IsSystemFile`, but there it plays a different role. It saves the user's preference before the method forces compression and encryption on for the test upload, and both the success path and the catch block restore from it. Giving it the same new name as in `UploadFile` would suggest the same meaning, so I call it `IsCompressionAndEncryptionOn` to show that it is a saved preference value.

`GetKey` holds a `frmEncryption` instance in both prompt routines and reads like a method. I rename it `keyForm` everywhere it is used, including the later use in `ProcessCustomKey` that reads its `Tag` after the if-block. The two prompt blocks are nearly identical and could be merged into a helper. I am keeping this to renames so behaviour cannot shift, and the dialog text stays exactly as it is.

Because these are locals, a missed occurrence fails to compile rather than failing quietly. The one risk is shadowing. I still need to check that the class has no field or property named `IsEncryptedFile`, `keyForm`, `decryptedFile` or `unzippedFile` that some code in these methods meant to reach. If one exists, the new local would hide it. Every use must change within each method's scope, including:
- the reassignments `file = decryptedFile` in both decode paths;
- the resume override;
- the cleanup branch;
- the restore in the catch block of `UploadTestKey`.

Nothing outside this file refers to locals, so no other file needs to change.

Tests should confirm that behaviour is unchanged:
- Downloading an encrypted, compressed file still produces the plain file at the final path, and the .tvd and .tvz workspace files are gone afterwards.
- The catalog path still unzips to its copy target.
- The free-space requirement doubles only when compression and encryption is on.
- A resumed upload still takes its encoded flag from the resume state.
- `UploadTestKey` leaves the preference as it found it, both after a normal upload and after an exception.